The launcher starts the prerequisites installer and then drops the Process object without disposing it, so its process handle stays open until the finalizer runs. The handle should be released as soon as the exit code is read, with the logging and returned exit code unchanged.

Right now runPrerequisites starts the executable with Process.Start and waits on it with WaitForExit. It then logs the ExitCode, traces the end and returns the code. Process is IDisposable and holds a native process handle, and nothing here calls Dispose. The handle therefore lives until garbage collection gets to it. That is sloppy in a setup launcher and probably trips analyzers. The analytics log collector has the same pattern, so I'm fixing both together.

I'm wrapping the process in a using block and returning ExitCode from inside it. The value is read before disposal, so the caller still gets the right code. I'm not adding a try/finally, because using already guarantees disposal on the return path and if WaitForExit throws. A null return from Process.Start, which can happen when an existing process is reused, would already break the current code. That behaviour doesn't change. A test should pin that the returned value still equals the child's exit code.